The cutscene skip hook for SLUS-01115 repeats raw RAM addresses and magic numbers: the active overlay id word, the title phase halfword, the two event-script words, the splash overlay id and the Press-Start phase value. The module already has shared names for these, so the hook can drift out of step if any of them is corrected or moved. Make the hook read and write through the module's existing shared definitions, so each location and value has one source of truth. Skip decisions, reason strings and memory writes must stay exactly the same.

Right now the skip hook works with literals. Both the detection path and the skip path read the overlay id from 0x8005E39C. On the title overlay the detection path reads the phase halfword at 0x800C4A24, and the skip path raises any phase below 6 to 6 before pulsing Start. For overlays 0x01, 0x04 and 0x05 the hook only pulses Start. For event overlays it checks, and later zeroes, the words at 0x800A037C and 0x800A0490. The title overlay id and the menu-select phase already come from Slus01115NativeActionHook. The rest are bare numbers, so the file uses named constants in some places and literals in others.

The problem is duplication. The module has a constants holder in its Contracts namespace (Slus01115ModuleConstants) with ActiveOverlayIdAddr, TitlePhaseAddr and EventScriptCtxAddr. The native action hook exposes SplashOverlayId and TitlePhasePressStart. If any of these is corrected, this hook keeps poking the old address, and that kind of bug would go unnoticed, because a wrong skip just looks like the game ignoring the button. So I'll add the Contracts using and point every address at the shared names. I'll replace the literal 0x01 with SplashOverlayId, and the phase threshold and the written value of 6 with TitlePhasePressStart.

The two event-script words I'll express as the context base plus an offset: EventScriptCtxAddr + EventSceneFlagsOffset and EventScriptCtxAddr + EventScriptStateOffset. I could add two more absolute addresses to the constants class. But these are fields of one script context, and base-plus-offset keeps that link visible. It also means nothing outside this file has to change. The offsets are referenced unqualified, so they probably already live in this class, and I still need to check that. I also need to confirm that base plus each offset lands exactly on 0x800A037C and 0x800A0490, and that the order is right: the word named `type` should be the scene-flags one, and `source` the script-state one. Getting that order wrong would change no behaviour, because both words are tested together and cleared together. It would still leave the names misleading.

Other edge cases. TitlePhasePressStart must be 6, and its type must fit the Write16 overload without a cast. SplashOverlayId must be a compile-time constant, or the `is ... or 0x04 or 0x05` pattern won't compile. It also has to match the `==` comparison in the detection path. The ids 0x04, 0x05, the memory-card and diary ids, and the event overlay list stay as literals. No shared names seem to exist for them, and I don't want to invent any here. The reason strings, the `< 6` strictness and the zero values written stay unchanged.

A test should pin down behaviour at the raw addresses, not at the constants, so it catches a constant that drifts. It should fake a CPU with overlay 0x01 and expect the intro-overlay reason. It should set title phase values below 6 and expect 6 written at 0x800C4A24, and check that phase 6 or higher is left alone. It should set a non-zero value at either 0x800A037C or 0x800A0490 and expect both to be cleared after the skip.